In the object destroyer singleton, the two scene scans use terse loop variables, `obj` and `tg`, for the found game object and the sampling entry it is compared against. `tg` in particular tells a reader nothing. The same filtering logic appears in two places, so unclear naming costs twice. I want both loops to read clearly, with each variable saying what it holds. Behaviour must stay exactly the same: the same objects sampled, the same instance IDs recorded, the same dictionary contents.

Two places walk every GameObject returned by FindObjectsOfType<GameObject>(true), including inactive ones, and compare each against every SamplingData entry in SamplingNames. The first place runs when isSave is set and monitoringFrameCount_ is positive, and it fills samplingData_ with instance IDs. The second builds a SortedDictionary keyed by instance ID. In both, an entry whose isIncludingActive is false skips active objects, and a name match records the object and breaks out of the inner loop. The loop variables are `obj` and `tg`. `tg` is opaque, and `obj` is generic enough that it hides the fact that these are scene objects being checked against sampling entries.

I will rename them to `sceneObject` and `sampling` in both loops, and nowhere else. A wider refactor is tempting, since the two scans are near duplicates and could share a helper. But that would change structure, and the second loop's comment about Add throwing on repeated IDs relies on the scan shape staying exactly as it is. I keep this to naming only. Both loop bodies use the variables in several places: the activeSelf check, the name comparison, GetInstanceID, and, in the second loop, the dictionary value. Every use has to be updated, or the code will not compile or could end up referring to the wrong thing.

Since both renames are scoped locals, nothing outside these loops is affected. A regression check should pin down that the inactive-only filtering still applies and that the same instance IDs land in samplingData_ and gameObjs as before.